The engine state table that decides which bridge actions are allowed in each engine status uses the wrong actions. Start, InitalizeProject, Cancel and UpdateMaterials are never allowed, even in the statuses where they make sense. Starting the engine before it runs, initializing a project when idle, cancelling during work and updating materials when idle should all be permitted.

The table builds a dictionary from EngineAction to the list of MMFEngineStatus values in which that action is allowed. Today it maps Status to EngineNotStarted, Wait to the four busy statuses (preprocessing, calculating, updating materials, rendering), and Materials to EngineIdle. It has no entry for Start, InitalizeProject or Cancel. The bridge checks this table, for example through IsActionAllowed, before it acts. So three of the entries it has are placeholder names, and the real actions are always refused. I am removing Status, Wait and Materials from the EngineAction enum, so these entries will not compile anyway. The enum then keeps Run, IsBusy, Ping, Cancel and Close and, probably, Start, UpdateMaterials and InitalizeProject above them. The odd spelling of InitalizeProject has to match the enum member exactly.

The fix is to map each real action to the status it belongs with. Start goes with EngineNotStarted, Cancel with the busy statuses, UpdateMaterials with EngineIdle, and InitalizeProject is added with EngineIdle. Close stays unmapped and still needs a look. Any other code that uses the removed enum members also needs checking. A test should assert that Start is allowed before the handshake and that InitalizeProject is allowed once the engine reports EngineIdle.